On a touch device there is no keyboard, so the cheat panel (with buttons such as "Spawn Coins") cannot be opened during a run. Players and testers need a touch gesture for it, namely three four-finger taps within two seconds. The headless test harness needs a way to simulate multi-finger touches so the gesture can be driven and checked.

The cheat panel can be reached from the keyboard today. The console program's command list offers keys like BackQuote but has no way to put several fingers on the screen. So nothing simulates multi-finger touches, and the gesture I want to add could not be exercised. I am adding a touch simulation to the harness, `Engine.Touch(fingers)`, with an optional vertical delta. It is exposed as a `touch FINGERS [DY]` console command and the help text is updated. The game side then has to count four-finger taps inside a two-second window, which lives in other files I still need to check.

The test needs to pin down the window semantics, not just "three taps work." It makes two taps, waits 2.1 seconds, then makes a third tap and asserts the panel is still closed. This shows that late taps restart the count and do not add to it. Two more quick taps then make three within the window, and "button: Spawn Coins" appears on screen. Each tap is followed by a frame so the input gets processed.